The local point-in-shape helper in the Expedition importer has names that say nothing. The function ends in a stray underscore. Its parameters are `path_` and `location_1`, and its locals are `result_1`, `tmpSz` and `tmpContour`. Anyone reading the pad-geometry code that calls it has to work out what each name means. I want the helper and its variables to have clear, descriptive names, and the call sites to match. Behaviour must stay exactly the same: the same edge handling for rect and poly-arc shapes, and the same contour test for other shapes.

Today the nested function `PointInPolygonPath_` takes a `Path.TPath` and an `RT_PCB.TCoordPoint` and returns whether the point lies inside the shape. Poly-arc and rect shapes are checked against `BoundRect()` using strict greater-than and less-than on both axes, so a point exactly on the edge counts as outside. Every other shape is copied vertex by vertex into an `IPCB_Contour` taken from `PCBContourFactory()`. That contour goes through `PointInContour`, and the `finally` block destroys it with `DestroyPCBContour`. The logic is fine. The problem is only the naming: the trailing underscore, the numeric suffixes, and the `tmp` prefixes look like leftovers, and they hide what each value is.

My plan is a pure rename. The function becomes `PointInPolygonPath`. The parameters become `shapePath` and `testPoint`, because they hold the shape being tested and the point being tested. The result flag becomes `isInside`, the bounding rectangle becomes `bounds`, and the contour becomes `contour`. I considered cleaning up other parts while I'm in here. One is the odd `FCoordinates.Length - 1 + 1` passed to `SetState_Count`. Another is the loop bound `i <= Length - 1`. A third is the rect/poly-arc branch, which could return the comparison directly. I'm leaving all of these as they are. Folding the boolean or simplifying the count would be easy, but mixing behaviour-neutral rewrites into a rename makes the change harder to check. The goal here is readable names with the behaviour unchanged.

I also want to keep the comments above the function and inside the `else` branch. They describe the edge semantics and the contour lifetime, and they stay accurate after the rename. The `ref contour` argument to `DestroyPCBContour` still passes the same local by reference, so the cleanup path is unaffected.

Edge cases I'm watching are about scope, not logic. The helper is a local function, so its new name must not collide with anything else declared in the enclosing method. Presumably `location` and `graph` already exist there, because the call sites use them, which is why I'm not reusing `location` as the parameter name. I'll check that nothing else in the method is called `PointInPolygonPath`, `contour`, `bounds` or `isInside` in a way that would shadow or conflict. I don't expect a clash, but it needs a look. Since it is a local function, nothing outside this method can call it by name, so no other file needs updating.

The other changes are the three call sites in this file. One is in the polyline branch that sums edge distances for contained locations. One is in the branch guarded by `FCoordinates.Length != 0`. The last is in the `eMERectShape` branch that picks the shorter rectangle side. Each has to switch from `PointInPolygonPath_` to `PointInPolygonPath` and keep the same arguments, `graph.Path` and `location`. The compiler will flag any call I miss, which is the main safety net for a rename like this.

For tests, I'd pin down the existing behaviour so the rename is provably neutral. A rect or poly-arc shape with a point strictly inside should return true. A point lying exactly on a bounding-box edge should return false. A polygon shape should give the same answer as `PointInContour`. If a test harness can stand in for the PCB server, it is also worth asserting that the contour is destroyed even when `PointInContour` throws. The pad measurements that depend on this helper should produce identical values before and after.